On the customer order (账) sales page, changing a line's quantity leaves the "金额：" total showing the old amount. The total is only correct after a later refresh. It should match the current lines right away, so operators see what they are about to charge.

The recalculation in the Stock view model starts by zeroing 金额 and 总数量. It then sets 品种数, 金额 and 总数量 from OutZhangInfos, using libOut_订单.get_总订单金额 and get_总订单数量. Only after that does it loop over the rows and set item.金额 = 数量 × 售价. get_总订单金额 probably sums each row's 金额, so the total is built from the amounts before the edit. I could compute the total inline from 数量 × 售价, but that would sidestep the shared helper. Simply moving the per-row loop ahead of the totals keeps one code path, and it still works when OutZhangInfos is null or empty.

The tests need to pin this down. In the existing flow I'll check that the "金额：" label reads 金额：10.5 before 审核. In the order-line test I'll pick the first row, set txt_数量 to 5, confirm, wait until the row's 数量 is 5, and assert that the label now reads 金额：7.5. Then I'll pick the row again, delete it, and wait for the list to be empty, which covers the delete path.